Native code that enumerates the host's functions and variables gets data in an awkward, partial form. Each variable arrives as loose double and long arrays plus a raw pointer and lengths, with no context it belongs to. Each function arrives without its callable value. Native tools therefore cannot read variables the way they read any other value, cannot tell which scope a variable lives in, and cannot call an enumerated function. I want both enumerations to hand over values in the standard marshalled value form, with the variable's context and the function's value and token included.

Today `EnumFunctions` maps symbols, type parameters, arguments and return parameters into separate arrays and passes each with its length. `EnumVariables` pins the `f64` and `i64` arrays with `fixed` and passes their addresses, the extra `ptr`, the two lengths and the flags. That split form is why native callers have to rebuild values themselves. The host-side enumeration now gives more than that. For functions it yields the argument and return types, flags, the function value and a token. For variables it yields the `DirectInterpreter.Context`, the name, a `QValue` and flags, walking contexts innermost first, with bit 0 of flags set for globals. So the bridge has to catch up with it.

I marshal each `QValue` with the existing `MarshalValue` into a buffer of `Marshal.SizeOf(QValueNativeType)` from `AllocHGlobal`. Native code then receives the same layout it gets everywhere else, and I don't have to invent another flattened encoding. I turn argument and return handles into native arrays with `ToHandleArray` and pass the counts next to them. The variable's context goes through `CreateHandle`. Every buffer is freed in a `finally`, so it lives only while the callback runs. I'm updating the doc comment to say so, and the native side must not keep these pointers. I still need to check that `ToHandleArray` copes with an empty array, and whether the handle made for each context should be released after the call.

The native callback delegates for both enumerations have to change to the new parameter lists. That means the flags become `int`, and there is a token plus a value pointer where the symbol and type-parameter arrays used to be. The native headers must match. Exceptions in `EnumVariables` still go uncaught here, as the comment says. A test should check several things. A scalar and a matrix variable should both read back correctly through the value pointer. The global flag should be set only for globals. Enumeration should stop as soon as the callback returns false. Argument and return counts should match a known function, and its value should be callable.